The method that builds a TimeWindowAnalysis puts the finished object into a local variable named analysis and then returns it on a separate line. Return the record directly instead, so that the builder's shape matches the ReportData builder and reads more cleanly.

Right now the async factory reads the server snapshot and the other window data, then builds a TimeWindowAnalysis into the local analysis. Its members include Context from MetricContext.From, Waits from WindowBaseline.CompareWaits, QueryOrder, and TopQueries from GetTopQueriesAsync. The next statement just returns that local. Nothing reads analysis in between, so the variable adds no value. I want to return the object initializer directly. Because the awaits inside the initializer run in the same order either way, behavior does not change. The ReportData builder gets the same cleanup, and there the explanatory comment moves above the return.

This only changes the code's structure. Member assignments, the metric names passed to Points, and the comment about MetricDefinitions all stay as they are. No new test is needed. The existing tests for the window analysis should still pass, including cases where a repository call throws or is cancelled, because no partially built object escapes in either form.